The observation severity component in the plant inspection code does not fit the rest of the module and probably does not build cleanly against the core library it targets. Its child accessors fetch related components differently from their sibling components. They compare the result against a different constant. The validation rule for a missing severity key refers to a process status the other components do not use, and several imports look unused. The component should build, and it should fill in parent keys on newly fetched children the same way its siblings do. A brand-new record should not be rejected for lacking a key it has not been given yet.

Today this component reaches its children in two ways. The observation-definition accessor calls GetChild with a ref argument and the true flag, then tests the first result code against ResultCodes.NoRows. The severity's observation collection accessor uses an out overload instead and tests against the same symbol. The sibling inspection components, which I am aligning in the same pass, use ref with true and compare against the literal 30. After that check they push the parent key into the child, so 30 probably marks a child that was just built and still needs its keys. The out overload, the ResultCodes symbol and ComponentProcessStatus.Add are the likely reasons this file fails to compile or behaves differently, but I still need to confirm each one against the core assembly.

I'll make both accessors look like the siblings. Each one declares the child as IComponent initialised to null, calls GetChild with ref and true, and checks for 30 before setting ObservationDefinitionKey or ObservationSeverity from OBKEY and OBSEVKEY. I could also bring in a named constant, but the rest of the module compares against 30 directly. A named constant is only worth adding if it is added everywhere at once, not in one file.

In validation, a missing SEVERITY is always an error. A missing OBSEVKEY should be an error only once the component is past its initial state. The status that means "just created" should be ComponentProcessStatus.New rather than Add. Otherwise a freshly created severity, whose key is probably assigned later, would fail validation with error 8777002. I also need to check whether any other code in the project still compares statuses against Add.

The imports for O2Sql, Security, Metadata, DateTimeHelp and Util appear to be unused here. I will remove them and confirm that the file still compiles. Tests should cover three things. First, the collection accessor sets ObservationSeverity on a child returned with code 30 and leaves it untouched for other codes. Second, the definition accessor does the same with ObservationDefinitionKey. Third, validation of a New component without OBSEVKEY raises no key error, while an existing one without it still reports 8777002.